Callers of the VizaLien wrapper can list items only by type under a given parent, and can read or set a colour only per object type. They need to get the sibling items of one item: the other levels of its building, or the other rooms of its level, with or without the item itself. They also need to read and set the colour of a specific set of objects, so that individual objects can be recoloured without changing the colour of their whole type.

Today this interop declarations file exposes _GetListeItems, which takes a type and a parent item, and _GetFilsNoeud for the children of a node. Colour is only reachable through _SetLaCouleur with a type, from the wrapper class. vizapont.dll exports _GetListeItemsFreres, _GetLaCouleurObjets and _SetLaCouleurObjets, which cover sibling listing and per-object colour, but nothing in C# declares them yet. I add DllImports that follow the existing pattern: ExactSpelling, Ansi, int handles, and short for the type. The sibling call returns void*, like _GetListeItems, so the caller can run it through TransformeListe. The bool is marshalled as I1 because the native side probably takes a one-byte C++ bool and not the default four-byte BOOL.

For colour I pass the objects as an int[] together with an explicit count. The wrapper builds that array with TransformeTableauEnHandles and passes 0 as the count when the array is null. The documented fallback is that, for no objects, the native side returns the colour of the type, and that still needs checking on the native side. Tests should cover null and empty arrays, bAvecItem set to true and to false, and a set-then-get round trip on one object.